The map controller that tracks souvenir neko collection builds its save keys from a hand-typed string repeated in four places, while the rest of the project keeps its save keys in one shared definition. A typo in any of those copies would quietly split or lose a player's collection progress. The same file also has vague local names (text, num, btt) and a needless temporary when reading the device location, which make it harder to read. Please tidy this up so collection progress uses the shared key and the code reads clearly, with no change in behaviour.

Right now the collection logic in MapFanController reads and writes PlayerPrefs with the literal "collection_neko" followed by the item Id. This happens four times: a GetInt and a SetInt inside the loop over items, and again when the "complete" entry is checked after the loop. The comment inside the loop describes that key format, but nothing enforces it, so the four copies can drift apart. The project already has a Global.Key group, probably holding the other PlayerPrefs keys, and I want to use Global.Key.COLLECTION_NEKO in all four calls so reads and writes cannot diverge.

The main risk is stored data. If the constant's value is not exactly "collection_neko", every existing install would read 0 for each neko. The completion share popup would then fire again and counts would restart. Before switching I need to check the constant's value in Global. Only a pure rename is acceptable here. I also want to make sure every other place that builds this key, such as a collection screen, probably uses the same constant. Otherwise the write side and the display side could disagree.

The other edits are readability only. In the location branch, a LocationInfo local is copied out just to read latitude, while longitude is read straight from Input.location.lastData. I'll read both the same way. Both come from the lastData property, so the values don't change. One subtle point is that the old code read latitude from a single snapshot and longitude through a second property access. Reading both through the property behaves the way longitude already did. In ConvertUtf16FromCode the parameter is a "\u"-style code, not general text, so I'll call it code and name the parsed value codePoint. The parse keeps AllowHexSpecifier and ConvertFromUtf32, so an invalid or out-of-range code still throws as before. In the two PNG-saving methods the byte buffer btt becomes png. The IsFeverNow guard and the persistentDataPath plus fileName target stay as they are.

I'm keeping the key as the constant plus Id.ToString() and not adding a helper that builds the whole key. A helper would be tidier, but for a no-behaviour-change cleanup, the smallest step that removes the duplicated literal is the constant. I'm also not touching the odd leading whitespace or mixed tabs beyond the lines I edit.

A test should pin down that a PlayerPrefs value saved under "collection_neko" plus an Id is still read as the current count after the change. It should also check that collecting an item increments and saves under that same key, and that the completion popup appears only when the "complete" entry's stored value is 0. ConvertUtf16FromCode should return the same character for inputs such as a "\u"-prefixed hex code. The PNG methods should still skip writing during fever mode.